SLA due-date calculation gets times in the 12 o'clock hour wrong. A business-hours slot stored as "12:30:AM" is read as half past noon instead of half past midnight. When slots are sorted, 12 AM and 12 PM slots come after the 11 o'clock slots of the same half-day, even though they come first in real time. Because the due-date walk relies on both the parsed times and that order, tickets whose SLA has slots starting or ending in the 12 o'clock hour get the wrong estimated completion date. Both should follow normal 12-hour clock rules.

The business-day slots are stored as strings like "3:07:PM" and are used in two places. A SQL query loads a day's slots, ordered first by the two-character AM/PM suffix and then by the integer hour before the first colon. The due-date walk then splits each string on ':' and builds startTime and endTime DateTimes. The hour expression adds 12 only when the suffix is "PM" and the hour is below 12, and otherwise uses the hour as written. The same expression appears in two walks and is also used to jump estimatedCompletionDate forward to a slot's start.

That parsing handles 12 PM correctly, because it stays 12. It mishandles 12 AM, which also stays 12 and so lands at noon. A "12:00:AM" to "6:00:AM" slot therefore runs from noon to 6 in the morning, its end is before its start, and the walk never counts its minutes. The ordering has the matching flaw. Within the AM group, 12 sorts after 11. Within the PM group, noon sorts after 11 PM. The walk skips any slot whose end has already passed, so a midnight or noon slot visited last can be skipped or counted out of turn.

The fix is the same in both places: treat 12 as 0 and then add the half-day offset. In C# that means the hour modulo 12, plus 12 when the suffix is "PM". This covers every case with one rule and replaces the special-case comparison. In the ORDER BY I apply `% 12` to the cast hour, which keeps sorting by suffix first and then puts 12 ahead of 1 in each half. I could rewrite the sort to convert whole strings to a TIME value, but that would also change how minutes and odd formats sort, and the walk depends on this order. So I keep the fix to the hour. I'll update the comment on the query to say that 12 counts as 0. The comment above the parser stays accurate, because "3:07:PM" still gives 15:07 and "12:30:PM" still gives 12:30.

There are some edge cases. "12:xx:AM" now parses to hour 0, which is what midnight should be. An end time of "12:00:AM" used to mean end of day now becomes 00:00. The check `estimatedCompletionDate.TimeOfDay < endTime.TimeOfDay` can then never pass for that slot, so how such slots are meant to be stored still needs a look. The parse still throws on strings with fewer than two colons, and I'm not changing that. The minute part of the ORDER BY takes a substring whose length is based on the colon position. I'm leaving it alone here, but it probably deserves a separate look.

All three DateTime constructions in each of the two walk blocks, and the SQL sort, have to change together. If the parse and the sort disagree about where 12 falls, the walk will visit slots out of real-time order. Other places in the project that parse these strings with the old rule probably need the same treatment, and I'll search for the expression.

Tests should check that "12:00:AM", "12:30:AM", "12:00:PM", "12:30:PM", "11:59:AM" and "1:00:PM" parse to 0:00, 0:30, 12:00, 12:30, 11:59 and 13:00. They should also check that a day with slots at 11 AM and 12 AM comes back with the 12 AM slot first, and likewise for 11 PM and 12 PM. Finally, an end-to-end due-date case with a noon-to-1 PM slot should count those minutes before any later afternoon slot.